ResistanceEffect and AfghanSyndromeEffect each carry an identical copy of the same show-on-apply, hide-on-discard visual effect logic. This duplication should be removed so the two effects share one implementation, keeping their behaviour the same and making future fixes apply to both.

Right now ResistanceEffect derives from ContinuousEffect and holds its own VisualEffectObject. Reset fetches that object from Actor.EffectObjectCache.GetVisualEffect(EffectType). Apply calls base.Apply, then Reset, then ShowFX, then OnEffectApplied. Discard calls base.Discard, then HideFX, then OnDiscardFinished. AfghanSyndromeEffect has the same code, line for line. The only thing that actually differs between the two is the EffectType override.

My plan is to move that Apply/Discard/Reset body into a shared base class, VisualNegativeEffect, which derives from ContinuousEffect. Each effect then only declares its EffectType and its constructor. The base keeps resolving the visual object through the EffectType property, so each subclass still gets its own FX, and the call order stays exactly the same. In particular, Reset still runs before ShowFX, and OnEffectApplied still fires after the FX shows, which the doc comment depends on. I probably want a test that applying either effect shows the FX for its own EffectType and raises Applied, and that discarding hides the FX and raises the discard-finished event.